The RDOMail event provider never unadvises its sinks or releases its COM connection point when it is dropped without an explicit Dispose. The sinks stay registered and the COM reference leaks. Finalization should do that cleanup, matching the other Redemption event providers.

The provider keeps an m_ConnectionPoint and an m_aEventSinkHelpers list whose helpers carry the m_dwCookie values from advising. Today nothing tears these down when the provider is collected. So if a caller forgets Dispose, the COM server keeps calling dead sinks and the connection point is never released. I am adding a finalizer, in the same shape as the folders, stores and items providers. It locks on this, returns early when m_ConnectionPoint is null, unadvises each helper's cookie, and calls Marshal.ReleaseComObject. Everything after Monitor.Enter sits in a try so the finalizer never throws, because by then the server may already be gone. Monitor.Exit goes in finally, so the early return and any exception still release the lock.

The comment says Dispose runs this cleanup. I still need to check that this file's Dispose really calls it and then calls GC.SuppressFinalize, the way the stores and safe-mail providers do. Otherwise the cleanup could run twice and unadvise the same cookies again. A test should confirm three things. With several advised sinks, Unadvise is called once per cookie and the connection point is released. A null connection point is a no-op. An Unadvise that throws is swallowed and leaves the lock released.